The dragon map screen still reads the character's maximum life through the accessor `ckb()`. The other battle screens (tower defence, archery tournament, inventory, both arena views) are moving to one shared pair of calls for current and maximum life. This screen should use that same shared maximum-life call. Otherwise it depends on an accessor the rest of the code is leaving behind, and it could drift from them. The launch check, firing checks, life bar, health purchase and shot power must behave exactly as they do today.

The screen uses the character's maximum life in seven places. CheckLaunchAllowed turns GetLife over the maximum into a percentage and refuses launch with WarningKind.low_life below 3. The initial refresh passes the maximum to OnUserMaxLifeChanged for the life bar. CanFireShot refuses at or below 1 percent, unless shells remain. It then derives count_packets from GetShotDamage divided by 100 over damage_percent_to_user times the maximum. The buy path returns early for a health purchase when life already equals the maximum. The fire path shows dialog 250 at or below 0.03 of the maximum. GetShotPower takes the ceiling of the maximum divided by damage_percent_to_user. All seven read it through `ckb()`.

Nothing computes a wrong value here. The problem is that this screen reads maximum life under a different name from the other handlers. Those are being pointed at GetLife for the current value and GetItemChance for the maximum. The name GetItemChance is unclear for what is really maximum life, but it is the shared accessor. Each site here should call GetItemChance in place of `ckb()`, with the arithmetic around it unchanged.

I could instead leave `ckb()` in place as a thin forwarder and touch nothing in this file. I'd rather not. That keeps two names for one value, and the point of the sweep across the handlers is to end with a single one. I'm changing only the callee, not the expressions. The 3 percent launch threshold, the 1 percent and 0.03 firing thresholds, the equality test in the buy path and the ceiling in GetShotPower all keep their present form. One thing still needs a look: GetItemChance should return the same numeric type as `ckb()`. The casts to float mean little there, but GetShotPower divides without a cast. If the operand types changed, that division could switch between integer and float and shift the ceiling.

Edge cases carry over unchanged. If the maximum were ever zero, the ratios would divide by zero exactly as before, and the packet divisor would be zero too. I'm not adding guards; that would be a behaviour change outside this task. The buy early-return uses exact equality, so it still depends on life never exceeding the maximum. Other callers of `ckb()` elsewhere in the project probably need the same switch. I'll search for them before deciding whether the old accessor can go.

Tests should pin behaviour at the thresholds. A life of exactly 3 percent is allowed to launch while just below is refused, while at the 1 percent and 0.03 firing boundaries exactly the threshold is refused and just above is allowed. A health purchase is ignored at full life and accepted one point below. The worked example in the comment should hold: damage_percent_to_user of 10 and a maximum of 200 give a divisor of 2000, so saved damage of 4500 replays 3 shots. GetShotPower for the same inputs should also return the same value it does now.